The year dropdown on the dashboard stops at 2022, so users cannot pick the current year or any later year. The list should always run from the present year back to 1995 without anyone editing code each January.

Right now gf_FillYearDropdown builds rtnlist from a hard-coded array that runs from "2022" down to "1995". The same array is returned when pGetOnlyList is True. Otherwise it fills the DropDownList and preselects the current year. Once the calendar passes 2022, that preselect has nothing to match, and every new year has to be typed into the literal by hand. I want the list built from Today.Year instead. I'll use Enumerable.Range starting at 1995, with a count of Today.Year - 1994 so the current year is included. Then I reverse it so the newest year comes first, as the literal does now, and convert each year to a string so the String() return type stays the same. That keeps callers untouched.

This needs LINQ to be available in the module, which probably already holds through project-level imports, but I should still check that it compiles. I also need to update the summary comment. A test should check that the first entry is the current year, the last is "1995", the count is Today.Year - 1994, and the order is strictly descending.